Panel generation in the slab layout gives wrong results in three places. When short spans are skipped along a scan line, the panel width comes out wrong. When the perpendicular crossings are all too short, or run out, a panel is still built from whatever crossing was read last. Slab pit coordinates are computed from the wrong set of boundary lines. Panel widths should be measured from the correct nearby crossing, panels with no valid perpendicular span should be left out, and slab pits should use their proper bounding lines, so that the generated layout matches the drawing.

In the scan-line loop, when diverFactor is above 1 the outer index rr jumps past the skipped crossings inside that block. The panel width dist is computed after the jump from htIntPoints[arIntBLines[rr]], so it reads a crossing further along the line than intended. I will read the near crossing into a local, nearPoint, before the diverFactor block, and measure dist from bigStartPoint to a clone of it. I keep the Clone call as it was. Capturing the point before rr moves is simpler and less fragile than trying to undo the index change afterwards.

The perpendicular MinShortSpan skip has the wrong stop test. It checks rr + diverFactor against intcntIntBLines, which index and count the scan-line crossings, not arIntBLines_R. So the loop can run past the end of the perpendicular list. The resulting index error is swallowed by the empty catch, and BigNxtLine is left as the last candidate read while the panel is still built. I will bound the loop by IntBlinecntR, the perpendicular count, and after the try/catch I will continue to the next rr when TakenVariables is still false. A panel with no valid perpendicular span is then skipped instead of built from stale data. I am leaving the empty catch alone for now. With the corrected bound it should rarely fire, and the TakenVariables check covers that path too.

For slab pits, GetSlabPitCoordinateBy4Lines currently gets LINERowByLINE_SlabPits, LINERowByLINE_SlabPits1, hsLine and NextLineRow, in that order. The pit seems to need NextLineRow and hsLine first, then LINERowByLINE_SlabPits2 and LINERowByLINE_SlabPits3. I should confirm against the method's parameter order and the slab row's relations that these are the intended boundaries. The Lx/Ly comparison on ret that follows is not changed. Tests should cover three cases: a scan line with a short first span, checking that the width matches the near crossing; a case where every perpendicular span is below MinShortSpan, checking that no panel is produced and nothing is thrown; and a slab pit with known lines, checking its computed coordinates.